When a connection attempt is superseded, for example by retrying or reconnecting before the earlier attempt finishes, the late callback from the old attempt can overwrite the current connection's stream, writer and state. It can also mark a live connection as disconnected. Callbacks from stale attempts should leave the current connection untouched.

ConnectCallback always works through the static tcpClient field. If a new TcpClient has been assigned since BeginConnect was called, the old attempt's callback calls EndConnect on the wrong client. It then replaces stream and writer and sets state, or on failure sets State.Disconnected and clobbers the newer attempt. The error message also reads tcpClient.Client.RemoteEndPoint, which can itself throw when the socket never connected. That would probably escape the catch and fault the callback.

My fix is to take the client from result.AsyncState, which assumes BeginConnect is passed the client as its state object. That call still needs a look. If the client is no longer tcpClient, I call EndConnect on it inside a swallowing try so the async operation is completed, and then return. I also drop the endpoint from the error message and guard the Disconnected assignment. A test should start two connects in a row and check that a failure or success from the first does not change state or writer.